When I resize several selected controls in the editor by dragging the left or top edge, a control can end up with its left or top position below zero, pushed off the canvas. The resize should stop at the canvas edge so that none of the controls it affects gets a negative position.

The resize helper takes a delta `dl` and applies it to every selected control through `setPos`, `setLength`, and the start position and start length callbacks. Some controls are skipped: those with no `EditorWidget`, and those whose widget is not resizeable along the axis being changed. When `fromNegative` is true, the edge being dragged is the left or top one, so the position moves by the delta. Nothing checks the delta against the canvas origin, so a control near the edge can be moved into negative coordinates.

I plan to clamp `dl` before the main loop instead of clamping each control's position inside it. Clamping per control would let controls that have room keep moving while the control at the edge stops, and the selection would stop resizing in step. So when `fromNegative` is true, I first go over the same set of resizeable controls and reduce `dl` to `-getStartPos(control)` for any control where `getStartPos(control) + dl` would drop below zero. The skip conditions have to match the main loop, so that a control that is not resizeable on this axis does not limit the others. A test should resize a group from the left edge while one control sits close to x = 0. It should check that this control stops at zero and that the other controls move by the same clamped amount.